The test story missions stop short of what a real mission needs. Each mission prefab has the partner bot reach a point and then kill a target. The partner carries squad AI, and that AI probably cannot carry out a waypoint mission or shoot for the kill step. I want every story mission to run reach point, then get in a car spawned with the mission, then kill the target. The partner must be able to work through all three steps. That way the game-scene tests can follow the arrow through each task and check that completing a mission saves it and starts the next one.

Right now MissionPrefab gives each mission a WholeMissionControllerSpawner with one SubMission. The waypoint mission in that part has its m_PrefabCharacter set to the bot from BotPrefab, and its m_Tasks holds only a Destination and a Kill. BotPrefab builds the human the same way NpcArea.Human does and then adds MasterAI.MemberAI. That squad-member AI probably does not drive the mission's tasks. My understanding is that KillBehaviour has MissionAI do the shooting, so a partner without MissionAI probably cannot finish the kill step.

I'll replace MemberAI with MissionAI on the bot and leave the rest of the human as it is. I could keep MemberAI and add MissionAI alongside it, but two AIs competing for the same character is asking for trouble, and the partner's job is only the mission. The lazy s_Bot cache and the StandIn.Engine.Load callback stay as they are.

For the new step I'll put a SpawnerForWaypoint under the mission, placed near the point and offset by index like the point is. Its m_Prefab is the SUV loaded from "Vehicles/Cars/Game/SUV". A GetInWithSpawner task refers to that spawner through m_Spawner, and the task list becomes point, getIn, kill. One risk is the Resources.Load returning null if the path is wrong. That would leave the spawner with no prefab, and the failure would only show up at runtime, so it still needs a check. I also need to confirm that GetInWithSpawner's Target resolves to the spawned car's VehicleInfo. I'll update the doc comments to describe the new task order and the MissionAI.

The tests should load the game scene and check that the first spawner is Mission_1. For each task in order, Destination, then GetInWithSpawner, then Kill, the test should check that the arrow targets it. After walking the partner to the car, the partner's current vehicle should be that car. Killing the target should show the completed panel, pay the reward, and clear the arrow. After some frames, COMPLETE_MISSIONM1 should be saved and Mission_2 should spawn.